Several weapon-handling problems need fixing and test coverage. With a grenade in hand, pressing Q should leave the hands empty, and pressing 3 should bring the grenade back. Picking up a third gun should swap out the gun in the matching slot and drop that one on the ground. With a grenade held, the new gun goes to the first slot on the back. With a gun put away by Q, the new gun goes to the hand and the put-away gun is dropped. Releasing fire after opening the backpack must stop automatic fire. None of these flows should log errors.

The weapon tests already cover scrolling to a grenade, but they do not say what Q does after that, and the test does not end with NoErrors. Holding a grenade used to make SetMirrorPart read the holder's child as a gun and throw every frame. With the guard on hasGun in place, I can require a clean log here. Q now goes through SwitchOther with 4, and NumPlayerChoose is set even when nothing is taken. So I extend the scroll test: Q, then the hand should be empty, and Alpha3 should put shoulei_use(Clone) back in the hand.

The third-gun case has two paths, and I give each its own assertions. I add a small helper that spawns a pickup with gameManager.instance.InsObj at the first weaponPickupTransform and presses F. This stands in for a gun another player dropped. With the grenade held, the base gun should land in backHolder[0], weapon_1 should become base_gun, and exactly one hdragon_pickup(Clone) should exist. That proves the old slot-one gun was given up rather than lost or duplicated. Next I take gun 1, put it away with Q, and pick up the hDragon. The hDragon should now be in the hand, backHolder[0] should be empty, and exactly one qiang_pickup(Clone) should lie on the ground. That shows the put-away gun kept its back slot and that this slot is the one replaced.

For firing, I hold Fire1, open the backpack with Tab, and release Fire1 behind it. I take the bullet count one frame later and check it is unchanged after 60 more frames. How the release gets through while the pack is open is probably handled elsewhere and still needs a look. The test only pins down that firing stops.